The inventory's saved item list can change after saving, because it may still be tied to the live list the game keeps changing. Each save should keep a fixed record of the items held at that moment, so that loading restores exactly what was saved.

Right now `AddItem` and `RemoveItem` pass `ItemList`, the model's live list, straight into `ES3.Save<List<ItemType>>` under the key built from `nameof(InventoryModel)` plus "_ItemList". If the save layer keeps the object it is given, for example in an in-memory cache, and does not serialize it right away, then the stored value and `ItemList` are probably the same instance. Any later `Add` or `Remove` on the list then changes the "saved" data with no save call. A load could also hand that same instance back, so model state and save state stay tied together.

The simplest fix is to pass a fresh `new List<ItemType>(ItemList)` at both save sites, so each save holds a snapshot. I could instead copy on load, but the shared reference is created at save time, so copying there removes it for every reader. Any other place that saves this list should be checked for the same problem. A test should add an item, save, then change `ItemList` directly, and check that the loaded list still matches the snapshot and is a different instance from `ItemList`.